The UI tests leave two behaviours of the paint editor unchecked. A thick line drawn after the line width is changed is never verified to reach pixels beside its centre. Selection while the view is scrolled, with the fixed-proportion constraint on, is not verified to map into image coordinates and keep the ratio. A regression in either would go unnoticed, so both should be covered.

The existing shape test opens a 60×40 white image, turns on fill, and draws a rectangle with Shift held. The line tool only ever gets the default width there. The zoom test ends by checking that actual size resets the scale to 1, and nothing covers scroll offsets or the proportion constraint. I am adding to the tests only, reusing the helpers already there: Ui.Dismissing with Ui.Typing to answer the dialog that the menu item opens, Tool, Drag, At, Argb and Ui.Get. For the line I set the width to 5 and drag a horizontal line at y=30. Then I assert that the pixel at (40, 32), two pixels off the centre line, is black. At width 1 that pixel would stay white. It sits well below where the rectangle is drawn later, so the two checks should not interfere.

For scrolling I open a 3000×50 image so the horizontal scrollbar is live. I set hScroll to 100 and call Scroll_Scroll with a ThumbPosition event, then assert that pos_x is 100. I enter 2 as the fixed proportion and drag a selection from (0,0) to (5,10). The expected SelectionEnd is (120,10), which suggests the height drives the width (2×10=20, plus the 100 offset). Clicking the menu item again at the end probably turns the constraint off, so later state is not affected.